When a download into a directory is cut off partway and later retried by a fresh downloader, the resulting file must match the served content exactly. Leftover partial data from the failed attempt must not corrupt or be mixed into the retried download's output.

Today a directory download gets its file name from the server's Content-Disposition and writes into a working file inside the target directory. If a GET is cut partway, as the test server allows through CutNextGetAfter, the first attempt throws once its single retry is used up. That can leave partial bytes behind. A second Downloader pointed at the same directory might append to that leftover, resume from it, or mis-handle it, and so give a file that is not byte-for-byte the served content. I still need to look at how DownloadToDirectoryAsync opens its working file to be sure the file is truncated or recreated rather than opened for append.

The test I want pins down the outcome and not the mechanism. It sets ContentDisposition to GB100001.zip and cuts the next GET after 100_000 bytes. It expects the first call with Retries = 1 to throw, then runs a new Downloader. It then asserts that GB100001.zip equals _content exactly. Using a separate Downloader instance means no in-memory state carries over between the two attempts. Only what is on disk matters.